The unit test that injects an SMDR record stamped at +41 s builds its date with a combined month/day format. On machines whose culture uses a date separator other than a slash, the generated record text no longer matches the expected layout. The test should produce the same slash-separated date on every machine so it checks call-type behaviour reliably.

The test builds `smdrRecord` with `String.Format` using `{0:MM/dd}`. In a .NET custom date format, the `/` inside the specifier is not a literal. It is the current culture's date separator. On a culture that uses `.` or `-`, the record text carries something like "01.15" instead of "01/15". The SMDR parser behind `InjectSmdrRecord` probably expects a slash at that spot, so the test's outcome depends on the machine's regional settings rather than on the call-type logic it means to check.

The simplest fix is to split the date into two separate placeholders, `{0:MM}` and `{0:dd}`, with a literal slash between them in the composite string. The slash then sits outside any format specifier. I could instead escape it inside the specifier or pass the invariant culture, but the split form is easy to read and leaves the rest of the fixed-width record untouched. The comment that mentions the combined "MM/dd" format has to lose that wording. The `HH:mm:ss` part uses the culture time separator in the same way, and it probably deserves a look too. The test's assertion that `extn.LastAcdCallType` stays `AcdCallType.Acd` must hold regardless of the thread culture.